Under Mono, opening "Informazioni su..." from the main window shows FrmInizio disabled, so the user cannot interact with it or close it. The About window should open usable every time, and the test should prove this by showing FrmInizio first, the way the real program start does.

The menu handler in FrmMain retitles FrmInizio, resizes it and calls ShowDialog. FrmInizio has already been shown at program start and then hidden. Mono's ShowDialog disables every open form, including that hidden one, so the dialog comes up disabled. The fix is to re-enable FrmInizio once the dialog is running, with a BeginInvoke queued just before ShowDialog. I do it this way because setting Enabled before the call would be undone by ShowDialog itself. The current test never shows FrmInizio first, so it cannot see the problem.

In the test I show FrmInizio before reaching FrmMain, which matches the real start. In the dialog callback I record whether the dialog is enabled, then force it enabled so Close still works, and I assert that the recorded value is true. The Dialoghi helper also needs a change. It currently treats every already-open form as "seen", so a hidden FrmInizio that comes back as a modal would never be caught. It should count only visible forms as seen.